The lookup that fetches the Id of an order mail by its type, header, content, active flag, sender, password and CC fails on SQL Server. The content column probably cannot be compared with the equality operator. The lookup should return the matching row's Id so saving an order mail works.

The query selects TOP 1 OrdMai_Id from OrderMail, filtered on every field and ordered by OrdMai_Id descending. It compares OrdMai_Content directly against an escaped string literal. My guess is that OrdMai_Content is a legacy text or ntext column. SQL Server rejects = between such a column and a varchar literal, so the whole command throws instead of returning the Id. I still need to check the column type to confirm this.

Changing the column type would need a schema migration, and LIKE would read % and _ in the content as wildcards. So I will cast the column to varchar(max) in the WHERE clause. That keeps the exact equality the other filters use and matches the non-N literal already built with Global.EscapeSqlString. If the column turns out to be ntext, characters outside the code page could still fail to match, so I want to check that too. A test should save a mail with long, multi-line content that contains quotes, then confirm the lookup returns the new row's Id without error.